The MSI reader should let a caller look up a property value from a package and list every table in it, with each table's column names in order and all of its rows as strings. Today that reading path is missing, and the hand-written Windows Installer COM interfaces it depends on are not yet in a form the reader can rely on. Without this, the package's contents cannot be inspected.

`Installer`, `Database`, `View` and `Record` are declared here by hand as `ComImport` IDispatch interfaces with fixed GUIDs. Each one also carries `[TypeIdentifier]`. That attribute marks a type as a local copy of an embedded interop type, for type equivalence. These interfaces are written in this file, not pulled from an interop assembly, so the marker is probably out of place. It may interfere with how the runtime treats them when the installer object is cast and called. I will drop it and leave them as plain `ComImport` interfaces. The GUIDs, IDispatch type and members stay as they are, since the comment says they must match the automation object exactly. I am keeping the hand-written declarations rather than referencing a generated interop assembly, so the project needs no extra reference.

The reading code builds on these interfaces:
- A `Table` type holds the name, columns and rows.
- A helper runs a query over `View`, yields each `Record` from `Fetch`, and closes the view in a `finally`.
- Property lookup filters in C# on the record fields, because the interfaces make no parameter record. A missing property returns an empty string.
- Tables come from `_Tables`, and columns from `_Columns` ordered by `Number`.
- Record fields are 1-based, so each row reads fields 1 through the column count.
- Construction switches to `Interaction.CreateObject`.

Tests should check a known property, a missing property, column order and row counts.